The error and message severity types have too many overlapping levels. A hint, an info, a message and an integrity note all mean "informational" but are spelled differently, which makes reports inconsistent and the enums hard to maintain. We are collapsing them into a small set: information, warning and error. The LV import form, and the static helper that compares Kenndaten, still report hints. They need to use the informational level so that they keep working once the old level is gone. What the user sees in the error list should otherwise stay the same.

The LV import form reports through `AvaError` in several places using the hint level. The pre-import `try` block catches any exception and calls `ae.OnError(_importParams.FilePath, ErrorType.Hint, ex.Message)`. The awaited import task does the same with `ex2`. The two cancellation handlers around the init and import tasks report `opEx.Message` as a hint. `InsertLvKenndaten` calls `ReportAndLog` with `MsgTypeId.Hint` when the Auftraggeber firm or the `LvCode` from the DTR differs from the existing Abrechnung. All of these use a severity that the consolidation removes from both `ErrorType` and `MsgTypeId`.

The consolidated set keeps one informational level, `Information`. Elsewhere, `Message`, `ProjektIntegritaetsinformation`, `Info` and the old `Hint` in the KostenMengen evaluation all map onto it. So in this file every `Hint` becomes `Information`, for both enums. I am keeping the mapping strictly one-to-one rather than reclassifying anything, so this cleanup does not change severity. The sibling import form, `FormAbrechnungsmengenOnLvImport`, reports the same kinds of catch paths at `Exception`, which now becomes `Error`. Here, though, those paths were hints before. Raising them to errors would be a behavioural decision that belongs in its own change. Whether exceptions in these catch blocks should really be errors still needs a look, especially the one just before `NoImportPossible = !ae.IsSuccessful(true)` under the comment that any error disables OK.

For edge cases, the behaviour of `IsSuccessful(true)` and `ShowReportWhenError` has to be checked against the new enum. If `Information` is weighted differently from the old `Hint`, the OK button or the report dialog could change. The mapping in the FileOperations switch from `MsgTypeId` to `ErrorType` should also translate `Information` to `Information`, so `ReportAndLog` messages keep their level. The Kenndaten messages in particular should stay non-blocking, because the import continues after they are reported.

Other code still needs the same treatment. Any remaining references to `Hint`, `Info`, `Message`, `Exception`, `Software`, `Critical` or `ImportErrorShowInErrorList` must be migrated before the enum members go away; the compiler will flag them. A test should feed `InsertLvKenndaten` a project with a different Auftraggeber firm and `LvCode`. It should assert that two entries at `Information` are reported and that a reporting check that ignores informational entries still treats the run as successful. A second test should cancel the init task and check the severity that is recorded.